Hero weapons are misidentified: the weapon table's AttackType column uses a different numbering than the hero weapon attack-type enum, which runs 1 to 6. The table's melee value, 2, currently reads as the rapid gun, and its grenade value, 6, as the penetrating spread gun. As a result, heroes fire the wrong weapon. Weapon rows should map to the right weapon kind.

MSAttackType currently hard-codes Melee through PenetrateSpread as 1 through 6. MSWeaponInfo.AttackType comes from the weapon table, which uses EWeaponAttackTypes numbering, the same numbering MSHeroController.CacheWeapons reads: 2 for the knife and 6 for the grenade. So a knife row is taken for Rapid and a grenade row for PenetrateSpread. I could swap in corrected literals. Instead I'm defining each member as a cast of the matching EWeaponAttackTypes member: Knife, Gun, Grenade, CamelGun, Bomb and GunAtTarget. That makes EWeaponAttackTypes the single source of the numbers, so they can't drift again. None stays 0, so I should check that no EWeaponAttackTypes weapon uses 0 and that the six members I map to have distinct values.

The weapon members of AttackType claim to be "numbered as MSAttackType", so they must be rebound to EWeaponAttackTypes in the same way. The slug entries there should be rebound too. A test should give a hero a knife, a gun and a grenade, run its stand and attack states on the frame loop, and check that the shot spawns the rifle bullet and the grenade spawns its bomb, not the knife's hit.